When a Google Play purchase can't even be started, callers of PurchaseManager should always get a TransactionFailed callback. Today the manager treats only one start-up outcome, "not initialized", as a failure. The purchase component now reports any start-up failure through a single general error result. The manager needs to recognise that result in both purchase paths, consumable and non-consumable, so the game's purchase delegate is never left waiting with no answer and the UI doesn't hang.

In both purchase entry points, PurchaseManager calls GPPurchaseComponent.PurchaseConsumableItem, or the non-consumable call whose result is captured in result. It compares the returned PurchaseStartingResult against NotInicialized, and only then calls newPurchaseDelegate with TransactionFailed. The non-consumable branch also has a success case that invokes purchaseCompleteReceiver and reports TransactionSuccess. That case stays untouched. The first entry point passes true as the third argument and the second passes false. Both have the same two checks, so there are four comparisons to update.

The enum in GPPurchaseComponent is changing so that a single Error value covers every reason a purchase can fail to start, probably including the uninitialized state. That means NotInicialized is no longer the value to test against. I'm switching the comparisons to Error rather than checking "anything that isn't the success or pending value". The component decides which outcomes count as failures. Mirroring its explicit value keeps the manager from wrongly failing an outcome that means the purchase is still in progress and will call back later. Any other caller that still references NotInicialized won't compile after the rename, so I still need to search the project for those uses.

A test should stub the component to return Error for both consumable and non-consumable items, on both entry points. It should then assert that the delegate fires exactly once with TransactionFailed. It should also check that the success path still invokes purchaseCompleteReceiver and reports TransactionSuccess, and that an in-progress result produces no immediate callback.